In the code that builds the latest IV parameters for each channel, a local variable is named `IVdata`, exactly like its type. That makes the reads of PCE, Voc and the other fields look like static accesses on the type. It should get a conventional local name so the code reads clearly, with no change in behaviour.

Inside the loop over channels, when a channel's IVdataList is not empty, the code takes the last entry into a local declared as `IVdata IVdata`. It then passes that entry's PCE, Voc, Isc, Jsc, FF, MPPV, MPPI, Rs, Rsh and DateOfMeasurement, along with NameWithSMU and the index i, into IVparm.SetParam. It compiles, but a variable that shadows its type name is confusing. Anyone reading `IVdata.PCE` has to stop and work out whether it is an instance or a static member. I'm renaming it to camelCase `ivData`, which matches `ivParm` next to it.

This is part of a wider naming cleanup. Elsewhere, similar locals get clearer names and unused temporaries are inlined or dropped. Only the identifier changes here. The argument order, the empty-list else branch and what goes into latestIVparams all stay the same, so a build plus the existing behaviour is enough to check it. No new test is needed.